Tapping a product in the search results does nothing. It makes no difference whether the user taps the row, its picture or its text. Each tap already carries the tapped product as its parameter, but it never reaches the page's product-selection command, so nothing opens. Tapping any of these areas should select that product, the same way selecting a product works elsewhere, so that users can reach a product from search.

In the item template, three TapGestureRecognizer instances are created: one on the whole row (itemTap), one on the image frame (imageTap) and one on the text stack (textTap). Each binds CommandParameterProperty to ".", so the parameter is the bound product. None of them has a Command, so the tap fires and nothing runs. A plain binding by name would not help either, because inside a list item the binding context is the product, not the page's SearchResultViewModel, and the product has no SelectedProductCommand. I therefore bind CommandProperty on each recognizer through a RelativeBindingSource with FindAncestorBindingContext typed to SearchResultViewModel. That walks up to the page's view model without a hard reference to the page and without adding a command to the product model. All three recognizers need the same binding. Otherwise a tap on the image or the text, which probably takes the touch before the row does, would still do nothing.

I also want to fix the search filter entry on the page. It currently sets IsVisibleProperty twice, first to IsDirectSearch and then to IsNoResult, so the second binding replaces the first. It should be visible only when both are true, which calls for a MultiBinding with an all-true converter. A test should check that tapping the row, the image and the text each invokes SelectedProductCommand with that item's product. It should also check that the filter entry shows only when both flags are true.